The HTML extraction helpers still carry the old WELVINIA type prefix: the extractor class and its tag-path and tag-attribute types. Much of the library, such as the verify class and its database-type and error types, is moving to an XMLS prefix, so callers see two naming schemes in one library. The extractor should be reachable as XMLSHtmlExtract in the unchanged WELVINIA namespace. Its path and attribute types should follow the same prefix, and its documentation key should match. Extraction results must stay exactly as they are, so existing callers only need to update type names.

Today this part of the extractor is the partial class WELVINIAHtmlExtract. Its static methods, OuterHtml, GetTag, GetTagList, OuterHtmlEx, OuterHtmlList, InnerHtml, InnerHtmlEx and InnerHtmlList, all start by calling GetTagPath. That method splits the path string on '/' and builds one WELVINIAHtmlTagPath per segment. It sets TagName from the text before the first '.'. When a '.' is present, it splits the text between the first '.' and any second '.' on '=' into a WELVINIAHtmlTagAttribute holding a Name and a Value. A later method takes GetTagPath(tagPath)[0] as a single path. The pkey line in the class summary names the class as WELVINIA.Data.WELVINIAHtmlExtract.

The rest of the library is moving to the XMLS prefix. XMLSVerify, XMLSDbType and XMLSError replace their WELVINIA counterparts. A new file declares XMLSHtmlTagPath and XMLSHtmlTagAttribute, with TagName and TagAttribute on the first and Name and Value on the second. Another new file adds a partial class XMLSHtmlExtract holding FindOutTag, FindInnerTag and FindTag, which all take an XMLSHtmlTagPath. Left alone, this file would declare a different class from that new part. Its methods would build paths of a type the new finders do not accept. So the need is concrete: this partial has to carry the same name and use the same path types.

A straight rename fits better than the alternatives. A type alias or a thin subclass under the old name does not work well for a class whose members are all static. Static members are reached through the declaring type, and the goal is one consistent name anyway. Leaving WELVINIAHtmlExtract as a forwarding shim would keep both schemes alive, which is the thing to remove. So I rename the class, and every local, array and return type that refers to the path or attribute types, to the XMLS names. I also change the pkey text to WELVINIA.Data.XMLSHtmlExtract. The namespace stays WELVINIA, and no method signature changes apart from the type names.

Behaviour should not move at all. The splitting on '/', '.' and '=' stays the same, and so do the position bookkeeping in OuterHtml and InnerHtml and the list-building methods. The one place to watch is GetTagPath's return type. It is public, so external code that stored its result in a variable typed WELVINIAHtmlTagPath[] will stop compiling and needs updating. That is expected with a rename, but it is worth noting for callers.

Beyond this file, I still need to check a few things. The old WELVINIAHtmlTagPath and WELVINIAHtmlTagAttribute declarations should be gone wherever they lived, so no duplicate definitions linger. Any other partial of the extractor must use the new class name. Every caller of WELVINIAHtmlExtract in the project needs updating, along with any docs or string-based lookups that use the old pkey. Other WELVINIA-prefixed types probably need the same treatment for consistency. Those are separate files, though.

A test should pin down a few things. GetTagPath on a path like "div.class=a/span" should return two entries: the first with TagName "div" and an attribute named "class" with value "a", the second with TagName "span" and no attribute. OuterHtml, InnerHtml and their list variants should return the same strings as before on a small sample document, including nested tags of the same name. A reflection check can confirm that WELVINIA.XMLSHtmlExtract exists and that no WELVINIAHtmlExtract type remains in the assembly.